Address.Equals decides equality by comparing hash codes, so two different addresses whose hashes happen to collide count as equal. A null argument throws, and an object of any other type can compare equal too. Equality should compare the actual address fields and return false for null or for another type.

Right now Address.Equals calls GetHashCode on itself and on obj and compares the two integers. That fails in three ways. Distinct addresses whose hashes collide are reported as equal. A null obj throws a NullReferenceException. Any object of another type with a matching hash counts as equal. The hash is the wrong basis: equal hashes are only a hint, not proof. I'll cast obj with as Address and return false when the cast gives null or the runtime types differ, so a subclass never equals a base instance. Then I compare CompanyName, AddressLine1, AddressLine2, CountryID, Region, City and ZIP directly. I'm taking these to be the same fields GetHashCode uses, which keeps the Equals/GetHashCode contract intact.

Terminal.Equals has the same hash-comparison pattern and should get the same treatment. A test should pin three cases. Two addresses with identical fields are equal. Addresses whose fields differ are not, for example CompanyName "ab"/AddressLine1 "c" against "a"/"bc", which concatenation-style hashing could confuse. Equals(null) returns false without throwing.